The salt used to check per-user tokens is fixed in the service code as the placeholder "YOUR_SECURITY_SALT". A deployment has no way to choose its own value. The UseToken and ServiceToken settings already come from the application config. The salt should come from config too, under a SecuritySalt setting, so each installation can supply its own value without rebuilding. A user token built with the configured salt should be accepted. A token built with the old placeholder should be rejected once a different salt is configured.

Today the service initialises the `_securitySalt` field with the literal "YOUR_SECURITY_SALT". The user-token check presumably hashes salt + user + salt with SHA-256 and compares the Base64 result, because that is how the existing test `UserTokenIsAcceptedForItsOwnUserOnly` builds its token. Since the literal is compiled in, every installation shares it. The only way to change it is to edit the source, unlike `UseToken` and `ServiceToken`, which are read from the config file.

The smallest fix follows the pattern already used elsewhere: read the field from `ConfigurationManager.AppSettings["SecuritySalt"]`. I don't want a fallback to the old literal in code, because that would quietly keep the placeholder in use. The shipped config should probably carry a `SecuritySalt` entry whose value is "YOUR_SECURITY_SALT". That keeps existing setups and the current tests working, and it makes the setting easy to find. That config entry still needs a look to confirm it exists. If the key is missing, the field becomes null. String concatenation with null gives just the user name, so it is worth checking whether the service should refuse to start or log a warning in that case. I'll note that rather than change it here.

For tests, the hashing logic is currently inline in one test. I'll pull it into a small helper that takes a salt and a user, so several tests can build tokens. The existing test then passes "YOUR_SECURITY_SALT" to the helper and stays unchanged in meaning.

The test that starts a copy of the program with `UseToken` on is the natural place to prove the value is really read from config. It already rewrites the copied config. I'll add a rewrite of the `SecuritySalt` placeholder to "pepper". Then I'll assert two things: a token for "ann" built with "pepper" retrieves the file, and a token built with the placeholder salt fails with "Invalid Security Token". Together these show that the configured value, not the old literal, decides the result.